The export-configuration endpoint must stop returning a fixed placeholder URL. It should export the real device's configuration as a file that the program itself serves. The tests run the program through a factory, and there the served web root must be the publish folder's wwwroot. Otherwise the exported files would not be reachable in tests the way they are in the deployed program.

The controller is going to write each exported archive, named after the serial number, under the environment's WebRootPath. It then answers with a URL built from the request's scheme and host. ProgramFactory currently sets only the Production environment. Under WebApplicationFactory the test host probably resolves the web root somewhere other than the published program does, likely beside the test host's dotnet executable. That means files written there would not be the ones the deployed program serves. I considered having the controller compute the path from Setting.BaseDirectoryPath itself. I prefer keeping IWebHostEnvironment as the single source and pinning it in the factory with UseWebRoot(Path.Combine(Setting.BaseDirectoryPath, "wwwroot")), which matches the publish-folder content root. I also update the class summary to mention it.

Whether wwwroot exists in the publish folder and whether static files are enabled still needs a look. A test should post an export for a known serial number. It should then check that the returned URL's file lies under that web root and can be fetched through the client. It should also check that an unknown serial number gives the error answer.